This file leans on a blanket import of the ApplicationUtility namespace for its Settings and RegistryPaths helpers. As imports are being tidied across the project, those bare names are probably becoming ambiguous or unclear. The file should name exactly which helpers it calls, so that it builds cleanly. Reading settings and finding the support folder must behave exactly as before.

Right now the file imports ApplicationUtility wholesale, next to SITES.Utilities and the Revit namespaces. It calls RegistryPaths.GetSupportPath when the temp path is empty, to find a folder for the saved family file. It also calls Settings.eplSetE_GetSetting twice in the shared-coordinates check. Other files are dropping their local aliases for Settings and RegistryPaths and changing their shared imports. A short name like Settings can then probably resolve to more than one type, or at least read as unclear. I'd rather each call say where it goes than rely on which namespaces happen to be open.

I could add file-level aliases, as the parking dialog once did. But that dialog is losing those aliases, so for consistency I'll remove the ApplicationUtility import here and write ApplicationUtility.RegistryPaths and ApplicationUtility.Settings at the call sites. The arguments and order of evaluation stay the same. AnnotateUsingSharedCoordinates is still read only when _bCheckProjectSharedCoordinatesSetting is set. UseSharedElevation is still read when that read is skipped or returns false. Other bare uses of ApplicationUtility types in this file still need a look, because removing the import would break them. A test should check that the shared-coordinates flag comes out the same for each combination of the two settings, and that the support-path fallback still fills an empty temp path. Beyond that, a clean build is the main proof.